On a G 469 protocol whose data hold no G 469 phases, the user has to pick the start and end of the main test by hand from the record list. Today that choice does not seem to take effect: the evaluation and the saved PDF come out as if nothing had been picked. A manual pick that differs from the initial one should be applied. The evaluation should be recomputed from it, the chosen start should show up again, and the PDF report should carry the matching result.

When the record selection page closes and the selection differs from the initial one, it calls onFinished with EFCT.REPAINT. Otherwise it passes EFCT.NONE. REPAINT is its own value, 13, so callers that act only on Edited probably treat the pick as a mere repaint and drop it. That fits the symptom: Beginn and Ende can be chosen, but the evaluation does not change. I could hunt down every caller and teach it to handle REPAINT. It is simpler and less risky to make REPAINT an alias of Edited in the EFCT enum and reword the comment in the page. A changed selection then arrives as an edit, and whatever already applies edits applies it too. An unchanged selection still reports NONE, so merely opening and closing the page does not force a re-evaluation. I still need to check whether anything switches on the numeric value 13 or treats REPAINT and Edited as separate cases, because after the alias they collapse into one.

The evaluation test already loops over W 400-2 and G 469. For G 469, EnterProtocol needs an optional extra step that sets Pruefdruck to 14 under Pruefparameter before the evaluation runs. The test then picks the first record at 15.00 bar as Beginn. Ende is the entry that lies the Pruefzeit, rounded up to whole minutes, further down the list, since the data hold one record a minute.

The test should pin three things. The evaluation reads "NachPruefnormUndicht". Reopening Auswertung shows "Beginn |" with the chosen record. The PDF contains "Ergebnis GuW Groesser" next to the existing norm and comment checks. The W 400-2 path stays as it is.